The helper that persists the chosen output folder is named SavePodmiotDataToFile. It is called at each export start and when the form closes, yet the surrounding comments treat it as saving the chosen folder, not podmiot (entity) data. The misleading name makes the export form harder to follow. Rename it so it says what it saves, without changing behaviour.

In the export form, every export branch (FA, MAG, V7M) starts its background worker, toggles the button and progress bar, and then calls SavePodmiotDataToFile. FmJpkExport_FormClosing calls it too. The comment next to the first call says the chosen folder is saved at each export start and on close, so the method probably stores the output path in the config. The name points to podmiot data, which misleads anyone reading the call sites. I want to rename the method to SaveOutputPath and update all four callers: the three export branches and the FormClosing handler. The body stays exactly as it is.

The method is private, and no other code file changes, so nothing outside this form should reference it. A quick search is still worth doing. The existing comment on the method says it assumes LoadConfig has run and that with the parameterless constructor _config is null and the call throws. The rename leaves that behaviour unchanged, and I am not fixing it here. This is a pure rename, so existing tests only need to compile and pass as before. No new behaviour needs pinning down.